The type converter for esgPoint works, but its local variables have meaningless names such as text2, ch, strArray, numArray, obj2, obj3, p2 and textArray. Anyone reading or debugging the parsing, formatting and instance-creation paths has to keep translating these names in their head, which makes the separator and count logic easy to misread. I want these locals given names that say what they hold. Parsing, formatting and CreateInstance must behave exactly as they do today, because designers and serialized settings probably depend on this converter.

Today ConvertFrom trims the incoming text into text2 and returns null if the result is empty. It then picks a separator: a comma by default, or the first character of the culture's ListSeparator when the text contains that character. It splits into strArray, parses each part with the double TypeConverter into numArray, and only after every part is parsed checks that there are exactly two values. If so, it builds an esgPoint of type Vertex. ConvertTo joins X and Y with the list separator plus a space, or builds an InstanceDescriptor when a two-int constructor exists. CreateInstance pulls X and Y from the dictionary as obj2 and obj3 and requires both to be boxed doubles.

Nothing here is functionally broken. The problem is readability. The names carry no meaning, and a numeric suffix like text2 or p2 marks a second variable without saying how it differs from text or p. I am renaming only: text2 becomes trimmed, ch becomes separator, strArray becomes parts, numArray becomes values, textArray becomes parts, p2 becomes p, and obj2 and obj3 become x and y. The comments already describe the behaviour in these terms, so the new names match them.

I could also restructure things, for example by pulling the separator choice into a helper or moving the count check ahead of parsing. I am not doing that. The existing comments deliberately record that the count is checked after parsing, so a non-numeric part throws from the double converter first. Changing that order would change which exception callers see. Keeping this a pure rename means I can review it as behaviour-neutral. It also keeps any real fixes separate, such as the int converter being used to format what are probably double coordinates, and those deserve their own discussion.

Some of the renames need a scope check. In ConvertTo, the string branch already uses p, and I want the InstanceDescriptor branch to use p as well. That only compiles if the two declarations sit in sibling blocks, not one nested inside the other. The string branch appears to end its own if block before the InstanceDescriptor check, but I still need to confirm the braces. The name separator is used both as a char in ConvertFrom and as a string in ConvertTo. That is fine because they live in different methods. In CreateInstance, x and y must not clash with anything else in that method, and from what I can see they don't.

Nothing outside these methods refers to the locals, so no other code needs to change. The string literals passed to ArgumentException and ArgumentNullException stay exactly as they are.

Tests should lock in the current behaviour so that the rename can be shown to be neutral:
- A whitespace-only string converts to null.
- "1,2" in an invariant culture gives a Vertex point at (1, 2).
- "1,2,3" throws ArgumentException.
- A non-numeric part throws from the double converter rather than from the count check.
- A culture whose list separator is a semicolon splits on the semicolon when the text contains one.
- CreateInstance rejects null or boxed int values and accepts boxed doubles.
- ConvertTo to string joins with the list separator followed by a space.